Several spots in the PDF utilities carry small readability problems. One local variable holding the file's last write time is named as if it held the last access time. There are also a redundant width alias and an unused image-bytes-type lookup. Tidy these so the code says what it does, with no change in behaviour.

In the file-processing routine, FI.LastWriteTime is stored in a local called LastAccessTime. That name invites someone to think the access time is being captured or restored. I'm renaming it to LastWriteTime. Every later use of the old name has to follow, and I still need to check those uses in the rest of the routine so nothing is left pointing at the old identifier.

In the resize branch, w is just a copy of maxwidth. I'll pass maxwidth straight to MI.Resize. The height formula, MI.Height / (double)MI.Width * maxwidth, stays as it is, so the aspect ratio is kept exactly as before.

In the image extraction loop, image.GetImageBytesType() is assigned to a local that nothing reads, so I'm dropping that line. The other files get similar cleanups, such as a doubled semicolon and a needless byte-array alias.

None of this should change any output. The useful checks are that the code still compiles and that the resized dimensions and extracted images stay the same.